After the first merge, closing the craft dialog destroys it, so no dialog appears for later merges. Two cells that both hold the highest-tier item also merge into something that does not exist. The dialog should show for every merge, and top-tier items should not merge.

Today NewItemCraftDialog.Close destroys the dialog's GameObject, so the next merge has nothing to show. I'll make Close hide the dialog instead, so that OpenCraftDialog can activate it again. I prefer that to creating a new dialog on every merge because the object is already wired up in the scene. In Cell, the merge loop only checks that the other cell is not this one, that the ids match and that the distance is close enough. It has no upper bound. I'll read the max id for the cell's type from GameManager.instance.dataMaster (maxHelmetId, maxArmorId or maxWeaponId) and require id < maxId before merging. In CraftPanel, the instantiated hand is probably not parented, so I'll parent it under the panel. That way it follows the panel's lifetime and layout.

The test should cover two helmet merges in a row, with the dialog shown after each and helmetArr going from its start state to 0,2,0,2. It should also drag weapon cells at id 4 onto each other. If 4 is the weapon max, no dialog should appear and the array should stay 4,4; this is worth confirming against dataMaster.